The helper that attaches placeholder animation clips to test game objects decides each clip's length by checking whether the clip name contains "Slide". Names ending up with 0.5 seconds or 1 second purely because of a substring is fragile. Renaming a clip, or adding one whose name happens to contain "Slide" but needs a different duration, silently changes timing that the scene setup depends on. Each call site should state the clip length it wants directly, so durations are visible where objects are built and don't depend on naming conventions.

Right now `Clips` takes a GameObject and a list of clip names. It adds an `Animation` component and, for each name, adds an empty `AnimationClip` whose length is 0.5 when the name contains "Slide" and 1 otherwise. So the car's "CarSlideIn"/"CarSlideOut" and the score "Slide" effect get half a second. The menu camera's "SelectStageZoom", the coin's "Coin Spin"/"Coin Collect" and "DriftCoinSpin" get one second. The duration is a side effect of the spelling of the name. Nothing at the call site shows it, and a new clip could pick up the wrong length just by matching the substring.

I'll make the length an explicit parameter on `Clips`. It goes before the `params string[]` clip names, since a params array has to come last. Every clip added in one call then shares that length. That holds at every current call site: both car clips are slides, and the coin's two clips both used 1. A per-clip length, such as a dictionary or pairs, is an alternative, but nothing needs mixed lengths within one object. It would also make every call noisier. Keeping the name check and adding an optional override would leave the fragile rule in place, so I'm dropping it entirely.

The edge case that matters is keeping behaviour the same. Each call site has to pass exactly what the substring rule produced before. That is 0.5 for the car slides and the "Slide" effect, and 1 for the menu zoom, both coin clips and the drift coin spin. I need to go through every caller of `Clips` in the file and make sure none are missed. Anything still compiling against the old signature would fail to build rather than silently change, which helps. Probably nothing outside this class calls it, since it's a private static helper, but I'll check.

Tests should keep passing unchanged, because the lengths each object gets are identical. If a test checks clip timing, for example waiting for a car slide to finish before asserting on the game-over screen, it should still observe half a second for slides and one second elsewhere. A worthwhile check is that a clip whose name contains "Slide" but is registered with length 1 actually reports length 1. That pins down that the name no longer drives timing.